The updater code has small quality problems. A private method name misspells "Versions" as "Verisons". A path is built with a pointless nested Path.Combine and a needlessly nullable string. Another file also keeps an unused local. Clean these up without changing behaviour, so the code reads clearly and builds without warnings.

The local-version check is named VerifyLocalIRVerisons. It is private, so renaming it to VerifyLocalIRVersions only touches its declaration and the one caller in the loop over ConfigManager.CurrentConfig.IrVersions. It is still worth a project-wide search to be sure nothing else refers to the old spelling. In VerifyLocalIRZipVersions, localFilePath wraps a two-argument Path.Combine inside a second Path.Combine that does nothing. It is also declared string? even though Path.Combine returns a non-null string. I'll flatten it to a single call typed as plain string. That result is identical and drops the misleading nullable annotation.

In SoftwareManager, the Windows branch computes fileName from Path.GetFileName(localpath) but never uses it, so I'll delete it. I should first confirm nothing later in that method reads it. None of this changes behaviour. No new test is needed beyond existing update-check tests still passing and the build compiling cleanly.